When the mouse sits exactly on the player, the heading and wind angles come out as NaN. The player's position then turns NaN for good, and a wind click there gives a broken gust. The pointer right on the player should leave the heading as it is and make the wind calm. Two smaller faults also need fixing. A held right button should count as handled. Switching a population's stamen target should not take the old stamen away from a different population that is eating it.

Both angle computations take Math.Asin(b / d), where d is the distance from the pointer to _posScrn. When the pointer is on the player, that is 0/0 and gives NaN, which feeds into the rotation and position. For the wind click, I treat d == 0 as calm with angle 0. I don't add an epsilon, because only the exact zero is undefined. For the heading, I skip the recompute when both a and b are 0, on top of the existing !_isOnLine test, so the old heading simply stays. The left-half mirror still runs either way, as it does now. A test should point at the player's centre, run a few frames and assert _Rttn and _PosMap are not NaN. A wind click on the centre should leave both wind components at 0.

In the right-button handling, the Pressed case only clears _isRMBEndClick and breaks. It probably then falls through to a path that reports the input as not consumed, so I return true there instead. I still need to check what the caller does with that result. In the attack-marker branch, _belong._targetStamen._eater is nulled without checking ownership. If another group had since become the eater, this wipes its claim. I add a check that the eater is _belong before clearing it. The forage code already compares _eater with _belong when deciding whether food has been claimed by another group.